Importing MR8847 logger files has two faults. Files from the MR8847-53 model are not recognised as the MR8847A family, and they should be. For every channel, the unit written to the channel header is the AD unit rather than the unit that is actually read from the file. The goal is that -53 files are treated like -51 and -52 files, and that each channel header shows the correct unit.

The model normalisation checks whether infoModelName is "MR8847-51" or "MR8847-51" again, or "MR8847-52", and if so maps it to "MR8847A". The comparison is duplicated, so "MR8847-53" never matches. It probably falls through to whatever generic handling comes after. I'll make the condition cover -51, -52 and -53 once each. Nothing else about the mapping should change. The branch above it, which maps to plain "MR8847", stays as it is.

The second fault is in channel parsing. The unit string is read from field 22, run through ConvertSpecialUnitLR841x0x and stored in ChUnit_Use. The "CHUN" header entry, however, takes ChAdUnit_NotUse, which is a different field. So the unit we just converted never reaches the header. I'll assign ChUnit_Use to "CHUN" directly. I won't re-derive the unit, because the value has already been converted. Other readers may copy the same slip, and those still need a look. A test should import an MR8847-53 file and check two things: that the model resolves to MR8847A, and that each channel's CHUN equals its converted unit.